CanvasGroup fades can only begin immediately. The caller has to run its own coroutine on a MonoBehaviour to get one going. I want a one-call way to fade a group's alpha to a target, optionally after a delay. That would let UI such as an auto-continue countdown with a stop button appear smoothly with little boilerplate.

The extension class already has a coroutine, CRCrossFadeAlpha, on CanvasGroup. It takes a target alpha, a duration and ignoreTimeScale, and ends by setting group.alpha. Every caller must still find a MonoBehaviour and call StartCoroutine itself, and there is no way to defer the start. The auto-continue countdown in HeadAppButton, which now gets a flag for a stop button, will probably want to fade that button in a moment after the countdown begins. I'll add a non-coroutine CrossFadeAlpha overload that takes the host MonoBehaviour and an optional delay defaulting to 0. It starts a small wrapper coroutine on the host.

The wrapper waits with WaitForSeconds only when the delay is positive, so a zero or negative delay starts the fade at once. It then yields the existing coroutine rather than copying its logic. I'm not putting the delay inside CRCrossFadeAlpha, so that method's signature stays the same for its other callers. There are two edge cases. WaitForSeconds uses scaled time even when ignoreTimeScale is true, so with timeScale at zero the delay stalls. The fade also stops if the host's GameObject is deactivated or the host is destroyed. A test should check that the alpha stays unchanged during the delay, that it reaches the target after delay plus duration, and that a zero delay starts at once.